Setting an instance's absolute rotation gives the wrong orientation when its current rotation has more than one non-zero angle. The old rotation is not fully removed, so the new angles land on a leftover tilt. The result should be the requested X, Y and Z angles, whatever rotation the instance had before. While this code is being fixed, I would also like to call these helpers directly on the object, for example `instance.setAbsoluteRotation(rotation, doc)` and `transform.getAbsoluteRotation()`. Existing static-style calls must keep working.

Today `setAbsoluteRotation` reads the old angles and moves the instance to the origin. It then undoes the old rotation by rotating about the fixed X axis by minus the X angle, then about Y, then about Z. Each step is skipped when its angle is zero. After that it applies the new angles in the X, Y, Z order that `getAbsoluteRotation` and simplify assume. The comment there already says the undo order is only right when at most one angle is non-zero.

The cause is plain matrix algebra. Applying X, then Y, then Z about fixed axes gives Rz·Ry·Rx. Its inverse is Rx⁻¹·Ry⁻¹·Rz⁻¹, and applied step by step about fixed axes that means undoing Z first, then Y, then X. Undoing in the X, Y, Z order instead leaves a residual rotation whenever two or more angles are non-zero. The fix is to reverse the three undo steps and keep the zero-angle skips. The comment then changes to explain why the order is Z, Y, X. I could replace the three steps with one rotation built from the inverse of the current transform, as an axis and an angle. That would mean more new code in a routine that already works step by step, so reversing the order is the smaller and clearer change. When only one angle is non-zero the outcome is the same as before, because the single rotation is undone either way.

An edge case I can't rule out is that `getAbsoluteRotation` may decompose the basis badly near Y = ±90°. If it returns angles that don't rebuild the real matrix, the undo will still be wrong. That decomposition still needs a look, but it is a separate question from the ordering.

For the calling style, I turn `getAbsoluteRotation(Transform)`, `getAbsolutePosition(Transform)`, `setAbsoluteRotation(Instance, …)` and `setAbsolutePosition(Instance, …)` into extension methods by marking their first parameter with `this`. C# only allows extension methods in a non-nested, non-generic static class, so `Transformations` has to become `static`. The nested `Rotation` type can stay where it is. Static-style calls such as `Transformations.getAbsolutePosition(instance)` still compile. I need to search the project for any `new Transformations()` or instance member use, since those would now fail to build. I also need to check that no other static class in the same namespaces defines extensions with the same names and parameter types, which would make calls ambiguous.

Other code that calls these helpers probably needs no change, but anything that relied on the old, wrong undo order for multi-axis rotations will now behave differently. I'll look at such callers if any exist.

A test should take an instance with three non-zero angles, say distinct values for X, Y and Z. It should then call `setAbsoluteRotation` with all-zero angles and check that the resulting transform basis equals the identity within tolerance. A second test should set one arbitrary rotation over another and check that `getAbsoluteRotation` returns the requested angles. Both tests should also check that the absolute position is the same before and after. Finally, a single-angle case should confirm that the behaviour there is unchanged.